The intro-skip sequence exists in two places. One copy is the private EnterLevel helper in WorldJobTests. The other sits inline at the end of GameBoot's level-start flow. Both wait out the fly-by, click intro_enterLevel, then wait again, so a change to the intro timing has to be made twice. Other test suites need the same step too. The sequence should live in one shared place that every test can use.

Right now WorldJobTests has a static EnterLevel that waits 4 seconds, clicks intro_enterLevel, then waits 0.5 seconds. The debug level picker, the bonus mission, the armoury play path and the levelPassedRetry flow all call it. GameBoot's helper that goes through armoury_play, level_main and play ends with the same three steps written inline. Two copies will drift if one timing changes. ShellJobTests has a similar issue: it wraps GameBoot.OnScreen in its own local OnScreen shim, which adds nothing. So I want one public helper in GameBoot that documents the intro fly-by tap-through. GameBoot's own play flow will call it, and the tests will call it directly.

I'm choosing to lift the helper into GameBoot rather than make the test class's copy internal, because GameBoot is already the shared boot helper, the tests already use it for OnScreen, and it holds the other copy of the sequence. Every call site in WorldJobTests switches to GameBoot.EnterLevel. The 4-second and 0.5-second waits stay exactly as they are, so no timing changes. The tests should still show that play ends in the level. For example, the armoury test asserts the soldier's startHealth, and the bonus mission test checks for the special level type and the w0_special_0 blob.